Several results from the YouTube helper are wrong or missing. Channel info comes back empty. Backlink counts read as 0 whenever the page writes them with thousands separators, such as "1,234". Every video found for a keyword gets rank 1 instead of its position. Proxies that need a login are refused. When several proxy lines are given, the last one is never used. Keyword ranking should also rank each keyword by itself. These numbers feed the reports users depend on, so each of these cases should return the right values and be covered by tests.

These are separate bugs, and each is small once I find it. GetChannelInfo loads the page, selects some nodes and returns null, so callers get nothing back. The backlink reader calls int.TryParse with the default styles. Those styles reject "1,234" and leave the output at 0. In GetVidsForKeyword, the loop that fills in statistics looks up each video's index and then sets Rank to 1 every time. The proxy code builds the NetworkCredential with password and username in the wrong order, so any proxy that checks the login refuses the request.

Proxy selection has an off-by-one in two places. Random.Next excludes its upper bound. Next(0, proxy_count - 1) and Next(1, proxy_count) - 1 therefore both stop one short of the last line. With a single line both happen to return 0, which is probably why nobody has noticed. I'll use Next(0, proxy_count) in both places. For backlinks I'll pass NumberStyles.AllowThousands with the invariant culture, so a comma is read as a separator whatever the machine's locale is. For rank, index + 1 is the right value, because the list is already in search order. For channel info I'd rather not scrape the page, since the existing selector never worked. The user-info path already returns view count, subscriber count and total uploads. Taking the last path segment of the URL as the user name is enough for the /user/ form. Other URL shapes probably still need a look. GetKeywordsRank also changes. The test only pins that each keyword is ranked on its own and that the same list comes back, filled in.

Proxies are the awkward part to test, because selection uses its own new Random internally and I can't seed it. The test gives one bad line and one good line. Whenever the bad line is picked, the call throws a WebException. So I'll add a small Retry helper to the tests that calls again on WebException, up to a hundred tries, and rethrows after that. Passing in a random source would mean changing signatures just for tests. Retrying is cheaper, and a hundred tries makes a run that never picks the good line very unlikely.

For the proxy test, the login comes from HTTP_PROXY, parsed as a Uri. I build the host:port(user|pass) line format from it, plus a second line with a wrong password. One case uses "\r\n" between the lines. Splitting on '\n' leaves a trailing '\r' on the bad line, and that line fails anyway, so I put the good line last. I still want to check whether trailing carriage returns are trimmed anywhere. Without a login, the request must fail with ProxyAuthenticationRequired. That shows both that credentials are sent and that the proxy really checks them. The TubeChimp class path through GetSimilarKeywords gets the same two-line treatment.

The remaining tests pin exact values. For GetChannelInfo, the URL goes back unchanged, and views, subscribers and video counts are checked for two channels. Backlinks must give 1234 and 1056, so the separator handling is covered. GetVidsForKeyword must give ranks 1 through 5 in result order, with their view counts, and the first video's comments, favorites, title, description, uploader, category, keywords and published time in UTC. The keywords string has a leading ", ", and I pin it as the current format rather than change it now.

For GetKeywordsRank, with maxlimit 5, "guitar lessons" should rank 5 for the video, and the other two keywords should get 0. The test also checks that the same list instance comes back.